The tests and helper code that handle the module's string types still refer to them by meaningless short names. `ATL.gm` is used for the owning string, and `ATL.gn` for the base we read the buffer from. Anyone reading `DownloadProgressTests` or the test program can't tell what these types are. The wanted outcome is that they carry descriptive names matching what they model: a full ATL string and its simple-string base. The behaviour of the tests must stay exactly as it is.

Right now the test's `Text` helper builds an `ATL.gm` through `Module1.ConstructString`. `Read` casts an `ATL.gm*` to `ATL.gn*` so that `Module1.GetStringBuffer` can return the characters. The progress test then fills `ATL.gm` status and tooltip values and checks the percent and texts that `GetDownloadProgress`, `GetCorrectorProgress` and `GetJobProgress` produce. Nothing is broken. The names simply hide intent, so readers have to guess that `gm` is the string and `gn` its simple-string base. I'm renaming them to `ATL.CStringT` and `ATL.CSimpleStringT`, since that is the role their usage implies.

The type definitions themselves probably live in files I also have to update. Every reference has to move in the same step, or the build breaks. That covers the test program's `Text`, `Read`, `PrintProgress` and dialog code, and the module's `GetPercentAndStatus`, confirmation-dialog and `SetAskBeforeDownload` code. The same pass renames other opaque types: `mh` becomes `CW2AEX`, `mi`/`mj` become handle types, and the `std` tree types get names, so the rename is consistent project-wide. Aliases that keep the old names alive would only prolong the confusion. The cast from `CStringT*` to `CSimpleStringT*` stays as a pointer reinterpretation, unchanged. No test logic changes: the existing `DownloadProgress` assertions, including the `(-1, "", "")` cases, should still pass and serve as the check that the rename preserved layout and behaviour.